In the JSON converter's ReadJson, the branches for AttributeCollection, FormattedValueCollection, RelatedEntityCollection and KeyAttributeCollection declare locals that are never read. They produce compiler warnings and make the deserialization loop harder to follow. This is part of a wider warning cleanup. The code should be tidier and quieter to build, with exactly the same deserialization behaviour.

Each of these four branches reads `reader.Path` into a local `path` and never uses it. In the AttributeCollection branch, the loop over `JToken.Load(reader)` also casts each token to object as `item`. It then calls `ToString()` into `textToken`, which is never read, and calls `item.ToString()` a second time to feed `JsonConvert.DeserializeObject<KeyValuePair<string, object>>` with JsonSettings. I can drop the `path` locals outright. `reader.Path` is a getter on the reader, and none of these branches reads the value later, so removing it should not change reader state.

In the attribute loop I will pass `token.ToString()` straight to the deserializer. The cast to object was redundant, since `ToString` on the token gives the same JSON text either way. The extra unused `ToString` call goes with it. I am deliberately not reworking the loop to use `token.ToObject` or to read pairs directly. That would risk subtle differences in how JsonSettings apply, and this is meant to be a no-op cleanup. The other branches' loop bodies stay as they are.

A round-trip test would pin this down. Serialize an Entity with Attributes, FormattedValues, RelatedEntities and KeyAttributes, deserialize it back, and assert the keys and values match.